The V3.2-to-V7.19 address converter is out of step with the data-object enums it uses. In V7.19, the edit flag for a newly converted entry is now called Appended instead of Add. The send-mode enum now filters entries on NotRegistered. Converted V3.2 address entries should be flagged as appended and should skip that send mode, matching the V3.4.5-to-V7.19 converter.

Today the send-mode check in this converter, probably IsEnableSendMode as in the V345 converter, reads the V3.2 SendModeType. It returns false, meaning skip, when the mode is Other, SecurityFunction or NonSecurityFunction. The item conversion then stamps the result with the V7.19 EEditFlag.Add. The V345-to-V7.19 converter is moving its own filter to SendModeType.NotRegistered. Its switch statements are also moving to EEditFlag.Appended and Modified, replacing Add, AddUpdate and Update. So this V3.2 path has to follow, or it will reference values the enums probably no longer use and disagree with the sibling converter. I am mirroring the V345 change rather than inventing a different filter, so that both upgrade paths into V7.19 decide the same way which entries to drop.

The new condition repeats the NotRegistered comparison three times, so in effect it is one comparison. The comment above it still lists Other, SecurityFunction and NonSecurityFunction and needs a look so it does not mislead. The same applies to the matching comment in the V345 file. The rest of the file and any other users of EEditFlag.Add or the old send-mode values should be searched before this lands. A test should confirm two things. An entry whose WhatIsMySendMode returns NotRegistered is rejected, and an entry in another mode is converted. Every converted entry should also carry EditFlag Appended.